Saving task dependencies that close a cycle, such as making A follow a task that already follows B, never finishes. The dependency lists on the page accept such a choice. The save should run to its end and store the dependencies instead of hanging or crashing.

When a dependency is saved, GetTasks walks to the tasks that depend on the current one. For each of them it updates the entry in TaskDependencyList and then calls itself again for that task. Nothing records which tasks are already being followed. So when the dependencies loop back on themselves, the recursion probably never ends, and the save never reaches the point where it writes the dependency count. The dropdowns block only some bad choices, so an indirect cycle gets through.

I'll keep a field, TaskChain, that holds the tasks on the current path. I add a task before recursing into it and remove it afterwards, and I skip a task that is already on the chain. A single visited set for the whole walk would be simpler, but it would stop following a task reached by a second, non-cyclic route, and that route could still move its dates. Because TaskChain is a field, it has to be empty again after every walk. It is worth checking whether an exception inside the recursion could leave an entry behind.

The test extends the type 1 case. It adds tasks C and D, makes C follow B, and then saves A with two rows, one following D and one following C. It asserts that A ends up with obvaza_numberofdepedencies equal to 2, which proves the save completed.